The typed accessors on the record node are called by the wrong names. Integer entries such as Supplement are read through GetBoolean, names through GetDictionary, and arrays through GetName. This makes the property code misleading. Each property should fetch its entry through the accessor named for the type it actually expects.

The Supplement getter calls GetRootRecord().GetBoolean(CacheKey.Supplement) and stores the result in a PdfIntegers.PdfInteger. The doc comment even admits that GetBoolean "here yields a PdfInteger node". So the accessor names on the record are shifted against their return types. GetBoolean hands back integers, GetDictionary hands back names, and GetName hands back sequences. That is probably why the comment has to explain it. I want GetInteger to return PdfInteger, GetName to return PdfName and GetArray to return SequenceNode. I'll also fix the comment so it no longer says "here".

The record's accessor definitions do not change with this file. I still need to check that GetBoolean and GetDictionary get real bool and dictionary meanings, or go away, rather than keeping the old return types. If they keep them, a call I miss would still compile and mislead. So every caller has to move in the same pass: structure MCID, BaseVersion, ExtensionLevel, table Scope/RowSpan/ColSpan/Headers, form-field FT/Kids/Ff, page Type/Kids/Count/MediaBox/CropBox/Rotate, and other properties. The null handling stays as it is: a missing Supplement still returns null. A test should read Supplement from a record with and without the entry and check the integer value or null.